Importing a file into a project fails when a file with the same name has already been imported into that project's folder. The copy step throws an IOException before anything is parsed, so a user cannot re-import an updated version of a file. Re-importing should simply replace the earlier copy, and importing a file that already sits at the destination should also work. Separately, the Portuguese entries in the Google translation language list are misspelled as "Portugese" in their display keys and should read "Portuguese".

The import routine creates the project folder if needed, then copies the chosen file into it with the two-argument File.Copy. That call refuses to overwrite, so a second import of the same file name throws IOException. The comment that follows notes that the copy has to finish before fileName is reassigned, because the project file and the ".mt" path are built from the copied name. So the copy should stay where it is, and it needs to succeed on repeat imports.

Passing true as the overwrite argument fixes the repeat case. However, if the user picks the file that already lives in the project folder, source and destination are the same file, and copying a file onto itself with overwrite probably still throws. I compare Path.GetFullPath of the source with the destination and skip the copy when they match. The comparison ignores case because Windows paths are case-insensitive. The destination is still built by concatenating projectPath and the file name, which assumes projectPath ends with a separator, as it does today. I also need to confirm that the file has a using for System.IO, since the new check calls Path without the full namespace.

For the language list, only the string keys change to "EnglishToPortuguese" and "PortugueseToEnglish". The RavSoft Mode enum members keep their existing spelling. Any settings or UI code that looks these keys up by the old text still needs a look. Tests should cover importing the same name twice, importing a file already in the project folder, and looking up the renamed keys.